The treasure reward code for coins and diamonds copies the random reward count into a second local that adds nothing. Similar dead locals exist elsewhere: an unused instantiated-object variable, and a kill-streak value cached just before the same field is read again. This noise makes the reward and kill-streak paths harder to read and invites confusion about which value is authoritative. Clean these up without changing any behaviour: same reward ranges, totals, logging and animations.

In the coin branch, rewardCount is drawn with UnityEngine.Random.Range(50, 100) and the diamond branch draws it with Range(12, 31). Each branch then copies it into rewardCount2 and uses only the copy for the per-step amount meiyige, the Print.Log message, and the increment of StaticConstVariable.gameData.coin or diamond. rewardCount is not reassigned between the copy and those uses, so the alias is redundant. I will remove rewardCount2 and use rewardCount directly. The copy might once have mattered if a lambda captured the variable after rewardCount changed. Whether the PlayAnimation callbacks close over rewardCount2 still needs a look, because they would then need to capture rewardCount instead. The value is fixed by that point either way, so capture semantics don't change the result. The log strings keep their exact text.

The same cleanup applies in two other places. In StartScene, the result of Instantiate for the StoreScene object is stored in a local named store that is never used, so I drop the assignment and keep the call. In PlayerBase, killCount caches enemy.playerData.doubleKill, and the if just below reads the field directly anyway. Inlining the field into the DoubleKillModel keeps the same value, because nothing between them changes it. A test should confirm that the coin and diamond totals rise by exactly the rolled amount and that the logged values match. It should also check that the double-kill model still carries the current streak.